The four methods that remove quest variables from creature, placeable, item and trigger blueprints each build a fresh, empty script variable object at the start of every call and then never use it as is. Even when a blueprint has no quest count and the method returns at once, that object is still created. That is wasted work. It also misleads readers into thinking the empty object matters to the logic. I want these methods to stop making that placeholder while removing exactly the same variables in every case.

In RemoveCreatureQuestVariable, RemovePlaceableQuestVariable, RemoveItemQuestVariable and RemoveTriggerQuestVariable, myVarTemp is set to a new NWN2ScriptVariable on its first line. Next, each method reads LEG_QUEST_TotalQuests from the blueprint and returns when that value is empty. So on the no-quest path, which the creature version's comment says holds even when sQuestID is "ALL", the object is built and dropped without being touched. Further down, the name myVarTemp suggests it only holds a reference to some variable the loop is working on. If so, the first construction is a throwaway that the later code replaces.

The fix is to declare myVarTemp without an initializer in all four methods. I am not moving the declaration into the loops or reworking the methods: narrowing the scope would touch far more of each method for little gain. The C# definite-assignment rules give me the check I need. If any path reads myVarTemp before it is assigned, the build fails, and I fix that spot rather than putting the allocation back. One thing I still need to look at is whether anything depends on NWN2ScriptVariable's constructor doing work beyond creating an empty object. As far as I know it does not, but I want to confirm before dropping the calls.

No other file has to change, because the signatures stay as they are. Tests should confirm that behaviour stays the same. A blueprint without LEG_QUEST_TotalQuests, including with sQuestID "ALL", must come out unchanged. Removing one quest's variable, with bDropQuestCount both true and false, must leave the same remaining variables and quest count as before, for each of the four blueprint types.